In the MaxDiff exercise classes, generic local names like `list` and `str` hide what they actually hold. In places the exercise's own list and its parent list sit side by side, which makes it easy to mix them up. Rename these locals to say what they mean, keeping behaviour exactly the same.

In the constructor, a local named `list` holds what `GetParentListByNameOrDefault(_exercise.ListName)` returns, and `_itemCount` is taken from its `Count`. The check just before it deals with the exercise's own list, and the exception text talks about "the list" and "the parent list". So a bare `list` reads as though it might be the exercise list, when it is really the parent. I'll rename it `parentList`. That matches the `out PredefinedList parentList` parameter in `GetList`, and there I'll rename that method's own `list` to `exerciseList`. The label builder in another class gets the same `parentList` rename. In the anchor loop over `DirectLogic`, `str` becomes `directLogic`. The empty-string check and the `Unknown` placeholder stay as they are, so `directIdx` still counts only non-empty entries.

This is a rename only, so no conditions, messages or counts change. Any later uses of `str` inside that loop body have to be renamed too, or the build fails. Existing tests should pass unchanged. There is nothing new to test beyond checking that item counts and anchor results come out the same.